SortPrescriptionTimeslot in the database models is hard to read. Every access to the loop variable in its foreach over foil.prescriptions carries an explicit Prescription cast. That covers the IsPRN check, each of the eight DoseN reads, GetType, and the Shortcourse and Sinemet check. The casts hide what the method actually does and make later edits error-prone. The wanted outcome is the same sorting behaviour written without the repeated casts, so each prescription is treated as a Prescription directly. This matches the tidy-up of redundant casts in the neighbouring model code.

Today the method iterates foil.prescriptions with an implicitly typed loop variable. It then casts that variable to Prescription at every use: to skip PRN items, to build the eight-entry doseValues array from Dose1 through Dose8, to call GetType, and to skip Shortcourse or Sinemet prescriptions inside the orderMappings loop. Since every use casts, the collection is probably non-generic or loosely typed, so var comes out as object and the compiler forces the casts.

The cleanest fix is to declare the loop variable as Prescription in the foreach itself. C# then applies the cast once per element as it iterates, and every later access reads naturally. I prefer this to casting once into a local at the top of the body, because that would leave a useless object-typed variable beside it. Behaviour for Prescription elements stays the same. Any element that is not a Prescription already throws InvalidCastException at the first IsPRN check, and with the typed foreach it throws the same exception one step earlier, at the iteration conversion. If foil.prescriptions is already strongly typed, the declaration is simply a no-op. GetType still returns the runtime type, not the static one, so type stays the same value. The rest of the loop body that uses orderMappings and doseValues needs no change, and the Shortcourse/Sinemet check stays inside the inner loop exactly as before.

This fits the same cleanup elsewhere: dropping the ActiveRecordBase casts before Save and Update, the TimeSpan cast on a date subtraction, and typing query results as object[] rather than probing them at runtime. For testing, I would run a foil containing a PRN prescription, a Shortcourse one, a Sinemet one and a plain one through the method. The test should confirm that only the plain one has its doses moved according to orderMappings, and that the others are left untouched.